The daily reward timer misbehaves for players whose device is not set to a US-style locale. The time of the last claimed reward is saved as text that follows the device's regional date and time format, but it is read back expecting one fixed format. On locales with day-first dates or a 24-hour clock the stored value does not read back. The "next reward" timing is then wrong. The saved timestamp should read back correctly on every locale, and players who already have a save in their regional format should keep their progress.

Right now every place that records the last claim builds `Last_ClaimedRewardDateTimeString` from `ToShortDateString()` plus `ToShortTimeString()`. That happens after a claim, on reset, and when the default save is created. Both calls follow the current thread culture. Except on reset, which assigns `ActiveDateTime` directly, the string is then turned back into `LastClaimedRewardDateTime` with `DateTime.TryParseExact` against `dateFmt` under `CultureInfo.InvariantCulture`. I expect `dateFmt` is a US-style pattern along the lines of month/day/year with a 12-hour clock and AM/PM, but I should confirm its value before relying on it. On an en-US device the two sides agree by chance. On German, French or most other locales, the short date and time strings come out as something like day.month.year and a 24-hour time. The exact parse then fails, and its return value is ignored everywhere.

When `TryParseExact` fails, the out parameter is set to the default `DateTime`. So the reward logic compares the current time against year one, or works from a value that has nothing to do with the real claim. The same problem also affects the default-creation path. That path formats `createDateTime`, parses it, subtracts one day, then formats and parses again. On a non-US locale both round trips can break.

The fix is to stop letting the culture decide the stored text. I will write the date with an explicit `"M/d/yyyy"` and the time with `"h:mm tt"`, both using `CultureInfo.InvariantCulture`. I will join them with a single space, as the code already does. I am choosing this instead of switching to a round-trip format such as `"o"` or storing ticks. Those options would change what is on disk and would need `dateFmt` changed too. The existing US-locale saves already match this shape, so keeping it means those saves stay readable with no migration. Minute precision is unchanged, because the short time string never carried seconds either. I still need to check that this pattern actually lines up with `dateFmt`. If `dateFmt` differs from it, `TryParseExact` would still fail.

Saves already written on non-US devices contain culture-formatted text, and the fixed format cannot read them. In the loading branch I will check the result of `TryParseExact`. If it fails, I will fall back to `DateTime.TryParse` with `CultureInfo.CurrentCulture` and the same `AdjustToUniversal` style. That is the culture that most likely wrote the string. The next save will rewrite it in the invariant form, so this fallback only matters once per legacy save. One edge case remains. A save made under one locale and loaded after the player changes the device region can fail both parses and still end up at the default value. The four writing sites need the same formatting change so that no path produces culture-dependent text again.

The debug log prints the string as loaded, and that stays the same. The `AdjustToUniversal` handling is also unchanged on every path, so I am not changing any time-zone behaviour in this work.

For tests, I would set the thread culture to something like de-DE and to en-US in turn. Then I would claim, save, reload, and assert that `LastClaimedRewardDateTime` matches the claim time truncated to the minute. I would also check the default-creation path and confirm that the stored value is exactly one day before creation under both cultures. Finally, I would feed a legacy de-DE formatted string into the load path under de-DE and assert that it parses to the intended moment instead of the default value.